The levels menu lays out heights too small. Height scaling truncates to a whole percentage first, so on the 480-high reference screen most values don't come back unchanged. On a 1080-high screen, 190 becomes 421 instead of 427. Layout should scale faithfully from reference to screen.

Right now `GetHeight` computes `value * 100 / 480` as an integer, which drops the fraction of a percent. It then multiplies that by `Screen.height` and divides by 100. The early truncation is the whole problem. For 190 the percentage becomes 39, so a 480-high screen gives 187 rather than 190, and a 1080-high screen gives 421 rather than 427. Only values that land on whole percentages survive, such as 480 itself. I could move to float math and round, but that changes the result's behaviour beyond the bug. Multiplying `Screen.height * value` first and dividing by 480 once keeps integer truncation only at the end. That makes the reference screen an identity and matches the exact ratio elsewhere. The product stays small for menu-sized values, so overflow isn't a concern.

The test should assert the identity across a spread of heights at 480. It should also assert that `GetHeight(190)` is 427 at 1920×1080. `GetWidth` and `GetFontSize` probably follow the same scaling idea. I'm pinning `GetWidth(140)` at 336 and `GetFontSize(15)` at 72 at 1920×1080, plus width identities at the reference. I still need to confirm those helpers actually produce these numbers.